Several pages create objects and locals that are never used. In the team-of-the-week page, the player list is allocated only to be overwritten, and an unused player entity is built when the list is empty. I want this dead code removed without changing behaviour.

In TeamOfWeek, ListOfPlayers starts out as a new empty list. It is probably replaced by the result of the GetWeekTeam request inside the try before anything reads it, so that first allocation is wasted. It also hints at a fallback that does not exist. In the Count == 0 branch, a cEntityTopPlayers named player is created and never used. I will declare the list without an initializer and drop the unused entity. The alternative is to keep the empty list as a deliberate default, but that only makes sense if some path reads it before assignment. If one does, the compiler's definite-assignment check will show it.

That check is the edge case. The catch and finally blocks, and anything after the try, must not read ListOfPlayers unless it is assigned on every path that reaches them. I need to confirm this against the full method. The same pattern appears elsewhere. In AllGoals, _GetGames has a throwaway initializer, and ImageButton_Clicked_1 creates an ImageButton and a Fixture only to overwrite both at once. I will cast sender and BindingContext directly and name the fixture game. In AllApps, directorypath is unused. A build should give no new errors. The empty-list alert and the indicator hiding should work as before, and a non-empty response should still fill the page.